The device and product management form's event handlers are buried in explanatory comments. Nearly every `if` and loop carries a two- or three-line note that restates what the next line already says. Several notes include worked examples (padded Ids, progress bar arithmetic, legend pixel offsets) that will silently go wrong as soon as anyone touches the numbers. The handlers should read cleanly, with comments kept only where intent is not obvious from the code, and those kept comments should be short. Behaviour must stay exactly as it is.

The handlers in this form (device update, simulator launch, list view tooltips, forced product delete, batch create and delete timers, property table fill, and the curve fetching, drawing and legend code) all behave correctly as they stand. The trouble is the comments. Most of them narrate the next statement. "SelectedIndex is zero-based, so the device count is SelectedIndex + 1" sits right above a loop that plainly runs to `<= cmbDeviceCount.SelectedIndex`. "Status codes 0 to 3 index this table directly" sits above a four-element literal. Comments like these double the length of each handler without telling a reader anything the code does not.

The bigger concern is the comments that carry concrete arithmetic. One walks through `tmrDrawCurve_Tick` with three devices and Maximum 4. Another spells out "dev", start 5, digit index 2 giving "D3" and "dev005". A third breaks down 60, 10, 55, 130 and 190 px for `Curve_Rect`. Each one is a second copy of logic that lives in the expression beside it. If someone changes `- 70 - 120` or the `ToString("D" + ...)` width, the prose stays behind and becomes wrong. I would rather lose those examples than keep them in sync by hand.

Deleting everything would go too far, though. A few places do need a note, because the reason for the code is not visible from the code. The two-second `DateTime` busy loop before deleting a product exists to keep the window responsive. The `i % 20 == 0` `Application.DoEvents()` call has the same purpose on long device lists. The timer-per-device curve fetch lets the UI paint between requests. The X offset from `PGetCurve_StartTime` puts all curves on a shared time axis. The product node `Name` has the "projectId&productId" shape. The property table's column order explains why properties land at an offset. The legend keeps reserved space on the right. `PGetCurve_SelectIndex` is one-based. The Id length rule needs a 3-character prefix for a single device. I will keep each of these as a single short line that states the intent and leaves out the derivation.

Where I do keep a number, it has to match the code exactly. The legend comment says 130 px on the right. The plot starts at x 60 and its width is `picPCurveBar.Width - 70 - 120`, so the space left on the right works out to 130, and the shortened comment matches. For the Id check, the expression compares `txtDevicePrId.Text.Length + 1 + cmbDeviceDigit.SelectedIndex` against 3 and `PGetCurve_Count`. That is prefix length plus digit count, so "prefix plus digits must be 3 to PGetCurve_Count long" describes it accurately. Some removed notes pointed at quirks, such as `created` only reflecting the last batch entry in `tmrCreateDevice_Tick`. Whether that behaviour should change is a separate question, and nothing in it moves here.

No executable line changes. Every condition, loop bound, message string and timer toggle stays byte-for-byte the same, and the Chinese `//启动进度条` and `//如果百分之百,退出定时器` remarks stay where they are. Since the form is the only file involved, nothing elsewhere needs adjusting. I still need to confirm that no comment removal swallows an adjacent brace or statement, particularly inside the nested loops of the property table fill.

Testing is mostly a matter of confirming nothing moved. The project must compile cleanly. A quick manual pass over batch create and delete, the property table refresh, and the curve plot with legend clicks should behave exactly as before. A review check that the non-comment text of the file is unchanged is the most direct guarantee.